The end-to-end gameplay tests miss two behaviours. The quit flow is tested only by confirming. Nothing checks that cancelling the quit confirmation returns to the pause menu with the confirmation closed. The moving-platform test also never checks how many platforms are present after the player's first jump. A regression in either area would go unnoticed. Both should be asserted.

In the first test, after Restart, the player pauses with escape, clicks QuitButton and then YesQuit right away, and I assert the build index is 0 and the sleep timeout is restored. The NoQuit path is never taken. I'll click NoQuit first and assert with Active that "PauseMenuUI" is still shown and "QuitConfirm" is hidden. Then I'll click QuitButton and YesQuit again so the existing scene, sleep-timeout and exception assertions still cover the confirm path. Doing cancel-then-confirm in one run also checks that the dialog can reopen after being dismissed.

In the platform test, after the first jump I'll wait 1.5 seconds and count Rigidbody2D objects whose name starts with "Platform", expecting exactly 2. That pins down the spawn count before the later steps that depend on a platform reaching the player. I need Count with a predicate here, so the file probably needs System.Linq imported, which I should check. I'm not sure how the extra wait shifts the timing of the RunUntil that follows. Its limit is 30, so there is probably enough slack, but that still needs a look.